When the "skip frame if no EXIF" option is on, a plain PNG with no camera data still gets an EXIF photo frame on Mono. Mono returns non-EXIF property tags, such as resolution, for PNGs. Images without real EXIF should be left unframed on every runtime.

Right now DrawExifFrame returns the image unchanged only when checkBoxExifWAKU is off, or when checkBoxExifWAKU_noExif is checked and the property array is null or empty. On Mono a PNG carries property items that aren't EXIF at all, such as resolution tags, so the array isn't empty and the frame is drawn anyway. Counting items is the wrong test. What matters is whether any item belongs to an EXIF group. ExifGroup(p.Id) already maps IDs to groups, so I'll treat the image as having EXIF only if some item gives a non-null group. That way I don't need a separate list of tag IDs to ignore.

In the test, next to the existing "kept" check, I'll add a plain red 400×300 PNG made with MakeImage and assert that ConvertFile returns it at its original 400×300 while the option is still checked. The existing framed case (416×368 once the checkbox is cleared) should still pass.